The two discipline-default helpers in SetupStore are named ResolveValue and ResolveDefaultValue. The names don't say what each returns, and they are close enough to be mixed up. One gives the default view-name prefix for a discipline. The other gives the text used to recognise a discipline's view family type by name, and it falls back differently for an unknown discipline. Callers in the builder window and the tests have to read the doc comments to pick the right one. Please rename both so that each name says what it returns, with no change in behaviour.

SetupStore has two static switches on a discipline string. ResolveValue returns the default prefix. LoadSettings seeds its dictionary from it for every discipline. SaveDisciplineSetups writes it for any discipline missing from settings. ComposeViewTitle starts its prefix from it. The fifth-discipline derivation in LoadSettings compares against it. ResolveDefaultValue returns the text IsMatch looks for in a candidate view-type name. For an unknown discipline it falls back to the first discipline's text, not to StringTable.GetString0(). Both names say "resolve a value", and the second sounds like the default of the first, which it isn't.

This is a naming problem, not a logic problem. The builder window shows the confusion. It calls ResolveValue inside LookupPrefix and assigns ResolveDefaultValue to a local called defaultViewName. That local is then used to pick a ViewFamilyType. So the callers already think of these as "default prefix" and "default view type name". I'll rename them DefaultPrefix and DefaultViewTypeName.

I'm keeping the methods separate and not merging them behind a parameter. Their fallbacks for an unknown discipline really do differ, and the doc comment on the second one says so explicitly. A merged method would hide that difference or need a flag at every call site. Two well-named methods keep the difference visible. I also won't touch the switch bodies or the fallbacks. A rename should be behaviour-neutral, and the StringTable entries stay as they are.

Every reference has to move together. Inside SetupStore that means IsMatch's expected text, the ToDictionary seed in LoadSettings, and the fifth-discipline default check. It also means the fallback in SaveDisciplineSetups and the initial prefix in ComposeViewTitle. The comments that name these methods change too: the second method's summary, the LoadSettings seed comment, the absent-discipline comment in SaveDisciplineSetups, and the ComposeViewTitle summary. Stale names in comments would be worse than the old names. Outside the file, BuilderWindow's LookupPrefix and its defaultViewName assignment change, along with its comment. LevelBuilderTests calls ResolveValue in two assertions, and those switch to DefaultPrefix. The methods are public, so I'll search the whole solution for any other caller, probably nothing beyond these. Anything missed is a compile error rather than a silent problem, which makes the rename low-risk.

There are no real edge cases, since no logic moves. One thing stays as it is. LoadSettings still overwrites the fifth discipline only when it still equals DefaultPrefix of itself and the fourth differs from StringTable.GetString613(). The seed dictionary still covers all eight disciplines.

Tests should keep pinning what they already pin. ComposeViewTitle with no stored settings yields DefaultPrefix plus the GetString627 separator plus the name and suffix. After saving, an untouched discipline loads back equal to its DefaultPrefix. Nothing in the tests shown calls DefaultViewTypeName directly. An assertion that IsMatch accepts a candidate containing DefaultViewTypeName's text, case-insensitively, would cover the renamed path cheaply. I'll check whether the suite already has one before adding it.